The board assembly importer will not build because it compares the project type against a multi-board enum member that the shared contracts no longer spell that way. Multi-board projects with several region parts must still be recognised as multi-region assemblies, so the importer has to compile again and keep that behaviour.

When the importer sets up its AssemblyInspector, it sets IsMultiregionAssembly. That flag is true only when the board context has a configuration, the project type is the multi-board value of Mechatronic.Contracts.ProjectType, and CollectRegionParts finds more than one region part. The comparison names the enum member cMultiBoard. The contracts that ship alongside now call it Multiboard, so this line stops compiling. Other call sites are being moved to match the contracts in the same way, for example JsonConvertWrapper's namespace and the Properties import.

The fix is to rename the member in this one comparison and leave the rest of the condition alone. The null check on Configuration still comes first, and the region-part count still runs last. I should not add a compatibility alias to the enum, because that would leave two names for one value. Other places that still spell cMultiBoard probably need the same rename, which a search will show. A test should confirm two things. A multi-board configuration with two or more region parts sets the flag. A multi-board project with a single region part, or a different project type, leaves it false.